The profile/progress fragment computes two local values, weightToLose and weightLess, that are never read. The comments explaining them add noise and the compiler warns about them. Clean this up so the screen keeps showing current weight, goal weight and phase exactly as it does now.

In the method that fills the weight views, currentWeight comes from the newest UserWeightHistory entry, then the profile weight, then 0. goalTargetWeight falls back to currentWeight when there is no TargetWeight. After that, weightToLose (current minus target) and weightLess (current minus startingWeight) are computed, but nothing in this stretch uses them. The views are set only from currentWeight, goalTargetWeight and currentPhase. Before I delete them I still need to check the rest of the method for any later use. I also need to check whether startingWeight is still used anywhere once weightLess is gone, so that I don't leave a new unused variable behind.

The comment on goalTargetWeight talks about weightToLose becoming 0, so I'll cut it down to describe only the fallback. I'm keeping the same cleanup as the other fragments, which drop their unused _previousHeight. This is removal of dead code only, so no test needs to change. A quick check that current and goal weights still render with and without a target is enough.